Today a hand in the cockpit simulator points its finger only when the highlighted control is a button. Whether a hand should point ought to depend on how the control is meant to be touched, not on what kind of control it is. That way any control meant to be pressed with a fingertip gets the pointing pose, for both hands.

In both the left-hand and right-hand blocks, the code checks whether `_leftHandHighlightedInput` or `_rightHandHighlightedInput` has `ControlType.Button`. If so, it sets `Point` to true. Otherwise the hand is left unpointed, and so is a hand with no highlighted control. That ties the finger pose to the control's kind. I want it tied to an interaction style instead, so the check becomes `InputType.Point` on the highlighted input's `Type`. That property probably now returns the new interaction-type enum rather than `ControlType`. The null guard and the two-hand structure stay as they are. The comment above saying the hand points "only at buttons" is now inaccurate and still needs a look.

The catch is the name. `InputType` in the `Beldetra.CockpitSimulator` namespace now collides with `Calratec.InputManager.Model.InputType`. The joystick update, the hand-movement timing and the gamepad mapping construction all compare `TheInputType.InputType` against `KeyboardAndMouse` or `XBoxController`. They need the fully qualified name, or an alias where that file uses a `using`, so they don't silently bind to the wrong enum. A test should check that a Point-type control sets `Point` for each hand, that other types leave it false, and that keyboard and controller mode selection still behaves as before.